The contour export writes its point list as one comma-separated string. Today it formats the numbers with the current thread culture. On machines set to a locale such as German, where the decimal separator is a comma, every fractional coordinate splits into two fields. The point list then no longer matches the segment-type list and the output is corrupt. The export should produce the same text whatever the regional settings are. A separate problem: when the last and first polylines of a closed outline meet, the outline gains an extra segment instead of being trimmed at the meeting point.

The point builder appends numbers to `pts` through `StringBuilder.AppendFormat` with the pattern "{0},{1},{2},{3},{4},{5},". The same pattern is used in the `line` and `bez` helpers and in each branch that walks `obj.Points` or `obj.Stp`, while the opening point uses "{0},{1},". Alongside it, `ptsDic` gets "1," or "2,2,1,", so each group of numbers is expected to line up with a fixed number of type codes. The values are doubles from `Math.Round(..., 2)`, so most of them have a fractional part.

`AppendFormat` without a provider uses the current culture. Under a culture whose decimal separator is a comma, a value like 12.34 is written as "12,34". That single coordinate becomes two fields, the number count stops matching `ptsDic`, and whatever reads the string downstream gets garbage. The fix is to pass `CultureInfo.InvariantCulture` as the first argument of every one of these `AppendFormat` calls and to add the `System.Globalization` using. I prefer this to changing the thread culture around the export. Setting the thread culture would leak into UI code and would need care to restore it on exceptions. Passing the provider is local and explicit. I also rule out swapping the separator to something like a semicolon, because the consumer expects commas. It has to be every call, including the opening "{0},{1}," point and the degenerate-cubic lines. Missing one leaves a single corrupt segment, which is harder to spot than total failure. `ptsDic` only appends literals, so it does not need the change. I should search the rest of the file for other `AppendFormat`, `string.Format` or `ToString()` calls on numbers that feed the same output. Those probably need the same treatment, but I still need to check them.

The second problem is in the closing logic for `ylines`. The code computes `intTp3`, where the last segment and the first segment intersect, and checks with `MouseControls.CatchLine` at tolerance 0.01f that the point lies on both. If it does, the first segment is correctly trimmed to start at `intTp3`. The last segment, however, is not trimmed. Instead a new pair from the last segment's start to `intTp3` is added with `Add`. That leaves the original last segment, overshoot included, in the list, followed by a duplicate shorter one. The intent is clearly symmetric with the `ylines[0]` assignment: replace the last entry in place with its start and `intTp3`. Because the replacement only reads index `Count - 1` before writing to it, the order is fine. When the list has a single entry, indices 0 and `Count - 1` coincide and the second assignment overwrites the first. That case probably cannot occur for a closed outline, but it is worth a glance.

Nothing else in the file needs to change for either fix. The rounding stays at two decimals, and the type-code strings stay as they are.

For tests, I would run the export with the thread culture set to de-DE and assert that the point string uses '.' as the decimal separator. I would also check that the number of comma-separated values matches the total implied by the `ptsDic` codes, with two numbers per code. A sample containing a fractional coordinate is needed, since integers would not expose the bug.

For the closing fix, I would build two crossing end segments and assert that `ylines.Count` is unchanged after closing. Both ends should terminate at the intersection point, and no segment should keep the overshoot past it.